Three stray one-line comments with unclear labels ("xwx5:", "panel6:", "imp1:") sit above the STR, GetString and Texto members of the translator class. They say nothing a reader can use and clutter the doc comments. They should go, leaving behaviour untouched.

The translator class exposes several alias members for different callers. STR returns the translator itself so the mechanical data library window can write ctx.Lang.STR[key]. GetString formats a key's text with arguments through O(key, args). Texto returns a key's text through O(key) for the CAD import window. Each already has an XML summary, and those of STR and Texto name the caller they serve. Just above those summaries sit short comments, "xwx5:", "panel6:" and "imp1:". I can't tell what the labels mean, and they repeat nothing the summaries don't already say more clearly. That makes them noise, and they could mislead someone into hunting for a meaning.

I'm removing only those three comment lines and leaving the summaries and member bodies exactly as they are, so the compiled output doesn't change. I'm not renaming or merging the aliases, because the callers named in the summaries probably depend on them. The only check worth running is that the project still builds and that the XML docs still attach to STR, GetString and Texto.